When the busy colours passed in include Unknown, NextFreeColor treats Unknown as an occupied colour. The "all colours taken" check then fires too early, or the count is wrong. Unknown should never count as busy, so a free colour is still found correctly when an unset seat colour is present.

NextFreeColor treats a null list as empty and removes duplicates with Distinct. It then compares the count of busy colours with (int)LastColor to decide that every colour is taken and Unknown should be returned. Unknown is a real SeatColor value, and it probably appears when a seat has no colour yet. If it is in the input, it survives Distinct and adds one to the count. The method can then return Unknown even though one real colour is still free. The fix is to filter out Unknown before Distinct, the same way duplicates are dropped. That keeps the length comparison meaningful without changing the loop that picks the colour. I also need to update the doc comment so it says Unknown is ignored.

The edge case is an input made only of Unknown values. It should behave like an empty list and return the first colour. Callers that work out turns from seat colours, such as TurnControl.CheckPlayerAction, probably rely on this and still need a look. A test should check that a list holding Unknown plus all real colours but one returns that last free colour. It should also check that a current turn colour no seat holds, for example Green, stays unchanged after the seats are checked.